Across the view models in the EvraTo.Framework.Common.Module namespaces, references to shared contract and enumeration types are written as partial names starting at DataServices.Shared. These references should always resolve to EvraTo.DataServices.Shared, even if a closer namespace that also contains a DataServices segment exists or is added. The types they bind to and the navigation behaviour must stay the same.

CertificatePreviewViewModel derives from BaseEntityWrapper of DataServices.Shared.Contracts.Common.CertificatePreview. In NavigateCertificates it builds a UserMenuItem with Identifier set to VesselId and UserMenuItemType set to Certificates. Because the file sits in EvraTo.Framework.Common.Module.ViewModelBase, C# resolves the leading DataServices by walking outward through the enclosing namespaces. Today it presumably finds EvraTo.DataServices. But any DataServices namespace nearer in that chain would win instead, and compilation would break or bind to something else. I'd rather not depend on that lookup order.

A using alias or a using directive would also work, but the types are already written as qualified names inline. Bare type names could also clash with similarly named types elsewhere. So I'll prefix each reference with EvraTo, which stays readable and consistent with the current style. The same pattern appears in the inspections, PMSInventory, SentinelDashboard and spare-detail view models, so they need the same edit. Other files probably need a search for the remaining DataServices.Shared references. Nothing about runtime changes. The main check is that the solution builds and that the certificate navigation still passes the same vessel identifier and menu item type.